The document service client can set a job's status but cannot ask the server to run a job, so a caller that needs to kick off a job by its id has no way to do it. Separately, row insertion cannot be overridden in a subclass, which blocks substituting that behaviour, for example in tests.

Today the client wraps each call to `_componentDataService` in `Do(...)` with the component `_token`. Jobs can have their status changed, but nothing here starts one. I'll add `RunJob(long jobId)` that forwards to `_componentDataService.RunJob(_token, jobId)` inside `Do`, matching the neighbouring methods. I'm not giving it an operation-name argument the way `InsertRow` passes "InsertRow", which keeps it consistent with the simpler calls around it. The server contract probably needs a matching `RunJob` operation, and that still needs checking. Error handling stays whatever `Do` already provides.

`InsertRow` becomes virtual so a subclass can intercept row inserts. The sessionId is still ignored, as its doc comment says. A test should confirm that `RunJob` passes the token and the exact job id through, and that a derived client's `InsertRow` override is the one that gets called.